The Facebook prompt is built only inside the main menu's scene setup, but the in-game scene needs the same prompt too. A logged-out player who shares a score should be asked to connect, and a failed share should say so. Both scenes should get an identical prompt from one place, so the two copies cannot drift apart, and the menu's prompt should stay as it is today.

Right now BuildFacebookLoginPopup in MainMenuScene builds the prompt itself. It makes the FacebookLoginPopup object under MiddleCenter at z -400 with the PopupBackdrop sprite, the txtMessage and wannaText texts, and the btnConnect and btnClose buttons. It then adds FacebookLoginPopupBehaviour and wires connect, message and wanna into it. The game scene has nothing like this. Copying the block into GameScene would give two builders to keep in step, so I am moving it into a shared static builder that takes a parent and a z and returns the root. The menu will call it with MiddleCenter and -400 and keep the result in FacebookLoginPopup, because other menu code probably reaches the prompt through that field. The game scene will call it on its own middle-centre anchor. The Play Games dialogs go the same way.

The moved code has to stay identical: the same names, sprites, offsets, button targets and the Connect and Close messages, and the wiring has to match too. The buttons now send to the popup that the builder makes rather than to the static field, but that is the same object. The old comment about when the prompt shows now belongs with the shared builder. A test should check that, in both scenes, a FacebookLoginPopup exists at z -400 with its behaviour's btnConnect, txtMessage and wannaText all set.